The test classes each carry their own small helpers, and the same helper shows up under different names. The ride tests check whether an object is present in the scene with a helper called Shown. The menu tests do exactly the same check under a different name. Label, Place and the older bike's spawned name are also defined privately in single test classes, although other suites want them too. I want one shared set of these helpers, used under one name everywhere, so the suites read alike. The ride tests should also drop imports they no longer use.

Right now the ride tests define a private static Shown(name) that returns whether GameObject.Find(name) is non-null. They use it for the Help overlay, the Coin, LevelCompletePage, LevelFailPage, ExitDialog, GameOver and the PhChar/AnChar swap. The menu tests have a private static Active with a body identical to Shown. The old menu tests keep their own Label, which reads a GUIText. The editor tests keep Place, which sets an object's position, and a Bike constant holding the spawned bike's clone name. The abstract Game base class already holds TextOf, so it is the natural home for the rest.

The problem is duplication plus drift. Two names for one check make a reader wonder whether Shown and Active differ, and they don't. I'm moving the helpers into Game as protected statics. I'm keeping TextOf's pattern rather than reaching for extension methods or a separate static utility class. Every suite already derives from Game and calls these from instance test methods, so protected static access just works.

For the shared presence check I'm picking Active over Shown. The menu tests already use Active, so fewer call sites change. It is probably also the more honest name. As I understand GameObject.Find, it only returns active objects, so the check is really "is it active in the scene", not "is it visible on screen". An object could be active yet off camera, or inactive behind a panel. Shown would overstate what the assertion proves. I'll give Bike a short summary comment in its new home, since its clone name isn't self-explanatory.

In the ride tests every Shown call becomes Active, including the compound ones. These include the PhChar-and-not-AnChar check, the exit-dialog-or-fail-page check, and the replay assertion that combines the loaded level name with the absent LevelCompletePage. The local Shown definition goes away. Once it is gone, nothing left in the file appears to need System or System.Collections.Generic. I'll drop those usings and let the compiler confirm, keeping System.Globalization and System.Linq. The same cleanup applies to the old menu and editor test files, which drop System.Collections.Generic.

The main edge case is hiding. If any subclass keeps a private static with the same name as a new base member, C# silently prefers the derived one and only warns. So the menu tests' Active, the old menu tests' Label, and the editor tests' Place and Bike have to be deleted, not just left alongside. Other test files I'm not touching may define their own Label, Place, Active or Bike. I still need to search for those so nothing shadows the base versions. Separately, I'm folding the repeated set-level, set-skybox, load-LEVEL_USERS sequence into a single LevelParser.playLevel. The two level tiles and the download path call it. That change is independent of this file.

This is a pure refactor, so no new test is needed. The existing assertions are the check. Active has the same body as Shown, so each assertion in the ride tests keeps its meaning. The whole suite should build without hiding warnings and pass exactly as before. That includes the Help overlay appearing on the first load and staying hidden on a reload, and the escape-key flow between ExitDialog and LevelFailPage.